Two replay problems need fixing. When a replay plays at quarter speed (Shift held) and Escape is held for a few frames, the pause menu should still open. A replay file whose header is empty or unreadable should appear in the replay list as a blank, dashed entry, and choosing it should start nothing. It should not break the menu or launch a replay.

In the existing replay test, Escape is sent as a plain press with a 30-frame gap, and then Retry is chosen. That never covers slowed playback. At quarter speed a tick runs on only one frame in four. My guess is that the pause check is tied to the tick, or reads a one-frame key-down. If so, an Escape held across four frames can fall between ticks and be lost, or be read twice so pause toggles back off. The fix should treat a held Escape as exactly one pause request, however the frames and ticks line up. The test will hold Shift for two frames, then Shift plus Escape for four, wait 30 frames, and assert `GlobalDataPackage.OnPause`. It then keeps the existing Retry check, that the replay restarts with `TimeMain` between 1 and 40.

The second case is a replay file containing only a newline. Reading its header probably yields nothing useful. Today the list may throw, or may show stale fields. Selecting it may even start a replay from empty data. I want the header read to fail soft. The slot should be drawn with placeholder dashes, and picking it should leave `ReplayModeData.OnReplay` false. The test writes "Replay/bXm_01.rpy" and hosts the Title scene with scripted input. It asserts the exact dashed text line for slot 01, then presses Z and checks that no replay began. Other loaders that assume a valid header still need a look.